The exchange store screen needs to know what the player owns: their point items, their parameters such as gold, food and CP, and their crew count against the crew limit. Today the user data only holds quests, so the store has nothing to check prices or crew room against.

The user data class holds only Quests, a dictionary keyed by quest id. The new exchange store checks whether the player can pay a lineup's consume points. It also probably checks whether a crew reward fits under the crew cap. For that it needs the player's items, the parameter block (gold, food, cp, crew_max) and the crew list. CommonUtil and CrewUtil already read UserDataManager.Param and UserDataManager.Crews, so those need to exist as public static fields next to Quests.

I keep items as a dictionary by item type, then item id, matching how prices name a point type and point id. A flat list would force scans. A GetItemData lookup returns null when either level is missing, so callers treat "none held" as zero without catching exceptions. The fields are public and assignable because the tests replace them wholesale. Tests should pin down that an item the player lacks counts as zero.